The customer import from Excel has three problems. On its failure paths, Excel is not always closed, so a stray Excel process stays running after an error. Mobile number, e-mail and web address are handled as numbers: an e-mail or URL breaks the generated SQL, phone formatting and leading zeros are lost, and blank cells are stored as 0 instead of empty. The error-log row written when an upload fails carries the default currency where the account belongs. Failures should always release Excel, these fields should keep exactly what the user typed, and the log should record the account.

Both import routines end the same way. A failure branch shows a MessageBox with EZInstance.SoftwareName as the caption, and inside that if it returns false. Control then falls through to Application.Workbooks.Close() and Application.Quit() after the block. So when the message is shown, the early return skips the shutdown and the Excel instance stays alive. When the message is not shown, execution leaves the failure block and reaches the normal shutdown, and whatever follows it, as if nothing had failed.

I want every exit from the failure block to release Excel and report failure. I will move the return out of the inner if and put Workbooks.Close() and Quit() just before it, at the end of the outer block. The message stays conditional, but closing and returning false become unconditional for that branch. I could wrap the method in try/finally. But the routine already does its shutdown inline at the normal exit, and a finally would also run during the success path's own shutdown. So I will match the existing pattern in both places instead of restructuring. I should still check that no earlier statement in these blocks has already closed the workbooks. A second Close() on an already-closed collection would probably be harmless, but I haven't confirmed that.

The column mapping is the second fix. Columns 12, 13 and 14 of saryAccount1 feed vargMobilnr, vargEpost and vargWebAdr. These go through SqlNumber and default to "0". An e-mail address or URL is not numeric, so it produces broken SQL or a wrong value. A mobile number may have a leading zero, a plus sign or spaces. The neighbouring fields Telefon, Telefax and KontaktNavn already use the right form: a null or blank trimmed cell becomes the literal Null, and anything else is trimmed, has single quotes doubled, and is wrapped in quotes. I will use that exact expression for all three, so blank cells store NULL instead of 0. This assumes the Customer table's Mobilnr, Epost and WebAdr columns are character types. Telefon is already written as a quoted string, so that is likely, but I still need to check the schema before relying on it.

The third fix is the error-log insert in the catch block. It writes '06', the file name 'BIZDMS_CUSTOMER_详细备份.xlsx', a description, GetDate(), Subsidiary, UserName and then DefaultCurrency. The account that failed is never recorded. I will add EZInstance.Account33311, escaped with EscapeSql like the other values, right after the file name, and drop DefaultCurrency. The value count stays the same, so the positions must line up with the column list of that INSERT. I still need to confirm that the list expects the account third and has nothing left that wanted a currency. The name Account33311 is unclear to me, but it is the account property this form already has available.

Edge cases: cells containing apostrophes, such as a contact or a URL with a quote, must be doubled and not break the batch. Whitespace-only cells must become NULL. Numeric-looking values must keep leading zeros and a leading plus.

A test should run an import that hits each failure branch and then check that no Excel process is left and the method returns false. It should import a sheet with an e-mail, a URL, a formatted mobile number and blank cells, and check that the stored values match the input and the blanks are NULL. Finally it should force the catch path and check that the log row holds the account in the intended column.